The app leaks GDI resources: Graphics objects, dialogs and bitmaps are created and never released, so resource handles build up during a session. The USB drive check can also throw when a drive reports no InterfaceType value. Resources should be released, and an empty interface type should count as not USB.

In the form constructor I call CreateGraphics only to read DpiX for Global.dpiRatio. The Graphics object is then left for the finalizer. I'll dispose it as soon as the ratio is computed. The exit dialog is never disposed after its result is handled, so I'll dispose it once the switch is done. I'm not using `using` blocks because the existing structure reads values in place. The image routines elsewhere have the same leak. Image.FromFile returns a bitmap, and Global._resize overwrites the variable holding it, which orphans the original, and the final image is never freed. So I keep a reference to the file image, dispose it after resizing, and dispose theImage at the end of each loop iteration.

In the USB check, prop.Value can be null for InterfaceType, and calling ToString on it would throw. I'll add a null check, so a missing value simply isn't treated as USB. A test should use a drive whose InterfaceType is null and confirm that no exception is thrown and the drive is not flagged as USB.